The bidding comparables that look at the right-hand opponent's last bid refer to that position by a name (Right in some files, RIGHT in others) that does not match the RelativePosition member, so the project does not build. All these references should resolve to the same position, so the rules that check the right-hand opponent compile and run again.

This comparable checks whether an opponent's last bid promises at least CARDSPROMISED cards in the suit. The check runs both in the earlier branch and in the "left" case, always by calling getLasBidCardOponent with RelativePosition.Right. The member that RelativePosition actually declares for that seat is probably spelled Rigth. If so, RelativePosition.Right does not resolve, and neither does RIGHT, which two sibling comparables use. I will point every reference at the existing member.

Renaming the member to a correct spelling would look cleaner. But it would touch every other user of RelativePosition, including Utils.relativePosition and the code that compares against it, so I am keeping the declaration as it is and matching the callers to it. The null guards and the Min>=CARDSPROMISED comparisons stay exactly as they are, and the logic does not change. The same edit has to be made in the sibling comparables and in the two Bidding classes that pick lastCardOwnPair, and any remaining Right or RIGHT uses still need a search. A test should build the project, then set a right-hand opponent bid that promises CARDSPROMISED cards in the suit and check that the rule returns true. It should also cover the case where the opponent has no bid yet, so the null guard is exercised.